Class names in a model's substitution table cannot contain a hyphen. An entry such as "Winter-wheat->0" is split on '-' and '>', so the name comes out wrong and the class number is read from the wrong field. Names with a hyphen should be reported in full as the neighbour class, just like plain names. The tests should cover a hyphenated class name.

Right now each substitution entry is split with Split("->".ToCharArray()). That splits on every '-' and every '>', not on the "->" pair. For "Wheat->0" the pieces are ["Wheat", "", "0"], so reading the name at index 0 and the number at index 2 works. For "Winter-wheat->0" the name breaks into "Winter" and "wheat", and temp1[2] is the empty piece, so short.Parse throws. I'll keep the split only for the piece-count checks that decide between the one-arrow and two-arrow forms. The number will come from the text after LastIndexOf("->") and the name from the text before IndexOf("->"). That way a '-' inside the name is left alone in both forms. A hyphen in the middle field of "Barley->B->1" is covered by this too, since that field is never read, and I'm leaving that field alone.

The test model's substitution will use "Winter-wheat->0" next to "Barley->B->1". Both neighbour assertions for class 0 should then expect "Winter-wheat", which checks that the whole name comes back and that parsing the number no longer fails. The existing "Barley" assertions stay as they are and confirm the two-arrow form still works.